When PrisaVo v2 settings are migrated to v3, chat command triggers keep the leading "!" from their v2 trigger name. A command saved as "!hello" becomes the keyword "!hello" instead of "hello". Migrated commands should store the bare command word.

In the migration loop, each v2 command becomes a TE3SingleTriggerLine with a TE3TwitchTrigger of type Command. The first keyword is copied straight from rt.triggerName and paired with ExactMatch. v2 names commands with the "!" prefix included. The v3 Command trigger type probably expects the bare word and supplies the prefix itself. If so, the migrated keyword "!hello" would never exact-match and the command would go dead after migration. I'll strip the prefix when assigning tk.Keywords[0] by using TrimStart('!').

TrimStart also handles names that already lack the "!", since it leaves them unchanged. It removes every leading "!", not just the first. Repeated "!" is unlikely to be intended, so that's acceptable. A name made only of "!" characters would become an empty keyword, which is worth keeping in mind. The migration test should pin this down: a v2 command named with "!" must produce a Command trigger whose first keyword is "hello". That sits next to the existing assertions on the chat message operation.